The DesignToolType enum's bounds members are being renamed so the first tool is addressed as Selector and the sentinel as MAX_DESIGN_TOOL. The tool manager still refers to the old First and Count names, so it no longer builds. It needs to compile and keep exactly one tool per type.

The constructor fills _toolList by looping from 0 up to, but not including, (int)DesignToolType.Count. It creates one DesignTool per value and sets its Type from the loop index. When tools are loaded from XML, Enum.Parse turns an attribute into a DesignToolType. A guard then returns early if that value is below First or at or above Count, which keeps the _toolList index in range. Once the enum names change, both references break. I point them at Selector as the lower bound and MAX_DESIGN_TOOL as the exclusive upper bound. This only works if Selector keeps the value 0 and MAX_DESIGN_TOOL still equals the number of real tools; I need to check that in the enum.

The comment above the guard still says "Count", so it should be updated to MAX_DESIGN_TOOL to avoid confusion. Enum.Parse accepts any name the enum defines, including the sentinel, and the guard has to keep rejecting it. Other uses of First or Count elsewhere in the project probably need the same renaming. A test should load a tool list that contains the sentinel name and a numeric value that is out of range, and check that both are skipped. It should also check that _toolList holds exactly one entry per real tool type.